The touch-look code in the cockpit HUD camera script is hard to read and maintain. It walks the touches with a manual index counter, repeats redundant float casts in the screen-edge checks, and uses meaningless names for the two rotation quaternions. The same logic in the cockpit look script has the same problems. Both should be tidied so they read clearly, with no change to how looking around behaves.

In Cockpit_Look_HUD the touch handling copies Input.touches into an array and steps through it with a while loop. It uses an integer counter and a separately cached length. Each element is read as touches[num], and the counter is bumped at the bottom of the loop body. The bounds test casts Screen.width and Screen.height to float even though they are then divided by 5f, which already promotes them to float. After the loop, the yaw and pitch rotations are held in locals called quaternion and quaternion2, which tells the reader nothing about which axis each one covers.

I will replace the indexed loop with a foreach over Input.touches. That is the form the loop body already implies: it never uses the index except to read the current touch. I will also drop the redundant casts. The loop never breaks early or touches other elements, so the iteration is equivalent. The odd mix stays as it is: the position check still uses the loop's touch, while the delta still comes from Input.GetTouch(0). Changing that would alter behaviour and is outside the scope of this cleanup. I will rename the quaternions to xQuaternion and yQuaternion, matching the x and y fields they are built from. Cockpit_Look has a similar pattern and gets the same treatment. A quick check should confirm that drag-to-look still rotates the same way and that the edge dead zones still apply.